Pausing a match with Start and then resuming it makes the recorded match replay wrongly. When a match is paused and resumed, even more than once, a run with -replay reports DRIFT and departs from what was played. Pause and resume should be invisible to playback, so the replay matches the recorded match exactly.

When the game pauses, it saves m_state and dipSwitches into m_stateBeforePause and m_flagsBeforePause, and resumeFromPause puts them back. The state timers are not saved. m_stateTimer and m_stateTimerUnscaled keep whatever values they have while paused, so the resumed state probably comes back with a timer that differs from the live run's recorded view. There is a second cause. The frame that entered PAUSE skipped that state's transitions, and when Start resumes, the pause branch returns to the old state without running them. The recording treats the pause frame and the resume frame as one frame, so the transitions have to run on the resume frame.

I will save both timers next to the state and flags when pausing and restore them in resumeFromPause. Right after resumeFromPause in the Start-press branch, I will call handleTransitions. Still to check: handleTransitions must be safe to run a second time in the same update, and resumeFromPause may have other callers that should not get the extra call. A test should pause and resume twice in one match with Return, finish the match, and then check that the player exits 0 and prints no DRIFT.